Some comments in the source still carry internal bug-tracker references. Examples are "Bug#35246" next to a date above methods, and "#67"-style tags in version-history notes. These numbers mean nothing to anyone reading the code without that tracker. The dates and descriptive text should stay so the comments remain useful.

Above CalcInterMediateCoordinate and CheckUpdateIntermediatePnt there are comments reading "//20100609Bug#35246" followed by a short name. The date and the name are worth keeping. The "Bug#35246" part points at a tracker the reader can't reach. The same kind of reference shows up in the version-history block of MyMenuEditForm, where entries end with "#67", "#158" and "#240". So this is one cleanup across two files: remove the ticket tags and leave the dates, version numbers and wording alone. Entries marked 不問 stay as they are.

I'm editing comments only, so method signatures and logic don't change. I'll leave the "Calclate" misspelling as it is so the edit stays narrowly about the references. A build is enough to confirm nothing else moved. I should also grep the project for other "Bug#" or bare "#nnn" comment tags and clean up any that remain the same way.